Several test classes each carry their own copy of the same helpers: one encrypts a password the way log-on hands it to a storage, and one creates a fresh temporary folder. The copies can drift apart. One shared definition is wanted, used by every test, so a change to the encryption parameters or folder layout happens in one place.

In the MetConnect test class, a private static Encrypted helper calls Fips.Encrypt with a fixed key, salt and IV. The Runtime log-on test and the Mobile Logon helper make the same call inline. Several other test classes (Foundation, Helpers, Fsc, RunTime) each define an identical private NewTempDir. I want one internal static class in BackEnd.Tests that holds both helpers. Each file then imports it with using static, so call sites that already say Encrypted(password) or NewTempDir() stay unchanged. I prefer this to a shared base class, because some of these classes already sit in xunit collections and probably shouldn't gain inheritance only for two helpers.

In this file, the Fips alias exists only for Encrypted, so it goes along with the private copy. In the other files I still need to confirm that Path, Directory and System remain imported wherever they are used elsewhere. Nothing in behavior should change. The existing connect and log-on tests already exercise the shared helper, so passing tests with the same encrypted value is the check.